When the saved simulation interval is a value the settings dialog cannot display, such as 50, the settings the dialog reads after the interval are lost. Saving then writes wrong values, for example for the CTT wait time. The dialog should still open and save every other setting unchanged, with the interval brought to a value it can show.

The dialog probably loads its controls from `OpcConfig.CurrentConfig` in a fixed order and assigns `Simulation.Interval` directly to a control with a limited range. A value like 50 probably falls below that range, so the assignment throws. The rest of the loading is skipped: `CTTWaitTime` and the later fields keep their control defaults, and saving writes those defaults back. I want to bring the interval into the control's range before assigning it, so an interval of 50 shows and saves as 100. I won't skip the interval, because then its control would keep whatever it held before. I also won't widen the control, which would accept intervals the rest of the tool may not expect. I still need to check which other range-limited controls are loaded the same way.

The existing save test is the natural place to pin this down. Before the dialog runs, it sets the interval to 50 and `CTTWaitTime` to 30. Afterwards it asserts that the file contains `<CTTWaitTime>30</CTTWaitTime>` and that `config.Simulation.Interval` is 100. Because `CurrentConfig` is shared, the finally block puts the old interval back and resets `CTTWaitTime`, alongside the file name and the log flag.